The IsMouseCaptured attached property only works one way. Setting it to true captures the mouse, but setting it back to false leaves the capture in place, so bindings cannot release it. Also, reading PreventBubble throws when the stored value is null. Both should behave sensibly.

Right now the changed callback for IsMouseCapturedProperty checks whether the object is a FrameworkElement and the new value is true, and if so calls CaptureMouse. Any other value is ignored, and the doc comment even says that false does nothing. A view model that binds this property and flips it back to false therefore never gets the capture released. I'll add an else branch that calls ReleaseMouseCapture when the element is a FrameworkElement and the value is not true, and update the comment to match. The pattern variable fe is already declared in the if condition, so the else branch needs its own pattern with a new name. Releasing when nothing is captured should probably be harmless.

GetPreventBubble currently unboxes GetValue straight to bool, which throws if the stored value is null. I'll cast it to bool? and fall back to false. A test should check two things: toggling true then false releases the capture, and reading PreventBubble when the value is null returns false.